When points are filtered before chaining, a run of closely spaced points (each within 0.005 of its neighbour along the sort axis) collapses entirely onto its first point, even when the run spans a long distance. This loses real geometry. Such runs should be thinned to keep points about 0.005 apart, not wiped out.

The loop walks the sorted `pts` and drops `pts[i]` when its coordinate on the sort axis is within 0.005 of `pts[i-1]`. It uses X when `eqComparer.CompareMode` is `CompareY_X` and Y otherwise. Because each comparison is against the immediate predecessor, even one that was itself discarded, a chain of points each 0.004 apart never passes the test. Every point after the first is dropped, however far the run extends. The comment states this outright, but the result is wrong: long stretches of dense input vanish.

The fix is to compare against the last point actually kept, which is `filtered[filtered.Count - 1]`. That assumes `filtered` already holds `pts[0]` before the loop starts at i = 1, which I still need to confirm above. The axis selection and the 0.005 threshold stay the same, and the comment has to be updated to describe the new behaviour. A test should cover a dense run, such as points 0.004 apart over a span of 0.02. The kept points should be spaced at least 0.005 apart along the axis, and the run should no longer shrink to a single point. Both compare modes should be tested.